Trains cannot be created or docked today. Train.OnCreation and Train.DockAtStation both throw "not implemented (issue 5)", so any flow that spawns a train or parks it at a station crashes. Trains need a proper owner, need to register with the station they dock at, and need to clean up after themselves when destroyed. They also need a readable debug string.

Right now a Train carries an engine field and a list of hoppers, but creation and docking both throw. Ownership should follow the same pattern as the other entities: OnCreation attaches an EntityOwnerData holding the player. TrainHopper's own creation reads train.ownerData.owner, so the owner has to exist before hoppers are made. For docking, I keep a reference to the station on the train and add the train to station.trainStationData.dockedTrains. That data component is only attached to buildings whose info has a train-station comp, so DockAtStation assumes it receives a real station. A non-station building would have null trainStationData here, and I'm not guarding against that.

Destruction is the part that is easy to get wrong. Without an OnDestroy override, a destroyed train would stay in the station's dockedTrains list, and its engine and hoppers would be orphaned. So I remove the train from its station (if docked), null the reference, ask Game to destroy the engine and each hopper, then call base. Tests should check that docking adds the train to dockedTrains, that destroying it removes it, and that the engine and hoppers are destroyed with it. Deserialisation (issue 9) stays out of scope.